Domain code for demands and tasks names task statuses with words the status enum does not have, such as Cancelada, Pendente, EmCampo, Pausada, Executada, Excluida and Encerrada. Code written in those terms cannot use the enum. Those names should work and mean the existing stored statuses, with no change to any numeric value.

The enum in Contexto.DemandaTarefa.Tipos ends at Finalizada = 5 and Aprovada = 6. Callers such as the specifications that filter tasks by bairro now compare against Cancelada, which this enum, probably the task-status one, does not define. I want to avoid rewriting every caller to the technical names and avoid a separate mapping layer. Instead I add alias members whose values point at existing ones: Excluida, Cancelada and Encerrada go to Deletada, Executada and EmCampo to EmAndamento, Pendente and EmEspera to NaoAtribuida, Pausada to Agendada, and TerminadaNormalmente to Finalizada. Each alias copies its target's Description so description lookups give the same text. No new numeric values appear, so persisted data is not affected.

There are risks. Enum.GetValues will now return repeated values, ToString on a shared value may give either name, and a switch that lists both an alias and its target will fail to compile. Dropdowns and name-based parsing still need a look. A test should check that each alias equals its target and has the same Description.